The VIP item cell is hard to read because its locals carry meaningless names such as num, num2, obj2 and obj3. This makes the fashion-activation logic and the data binding harder to follow and review. Please give these variables descriptive names, and drop any temporary that adds nothing, so that the intent of each step is clear. Behaviour must stay exactly the same: same notification, same stored fashion type and list, same button visibility.

The click handler for the activate button gets an integer from the clicked GameObject's name. It splits the name on underscore and converts the second part. It sends that integer with the "sUseFashion" notification and stores it in VipDataCenter.useFashionType. It then copies every entry of vipFashionList whose obj_value matches that integer into a fresh useFashionList. The integer is called num and the copied pair obj3, so a reader has to work out that num is a fashion type. Elsewhere, setData reads "id" into num2 only to pass it straight to initData. A later loop compares each obj2 against thisVipType to decide whether to show activateBtn.

I want to rename num to fashionType. I want to rename obj3 and obj2 to fashionPair, which is fine because they sit in separate methods. I also want to inline num2 into the initData call. I am leaving the cast and the hashtable lookup as they are, so the order of evaluation and any exception on a missing or mistyped key do not change. I am keeping item in the click loop since it already reads well. I'm not reshaping the loops or adding helpers, because that goes beyond a pure readability change.

Everything touched is a method-local name, so nothing outside the file should need updating. The risk is a typo changing which variable a comparison uses. A check should confirm that clicking an item sends the same value, that the stored type and list contents match, and that activateBtn still appears when a pair matches thisVipType.